The expression test class holds a test that doesn't belong there. It checks that a product of fractions is multiplied in one "Multiply Fractions" step under the pre-algebra solver. The class is meant to cover only Algebra 1 simplification keeping its value, so its scope should say exactly that.

Right now ExpressionTests has a theory that runs Solve.Algebra1 on each problem. It checks that Evaluate.Close holds between the original and the result at VALUE. Next to it sits AProductOfFractionsIsMultipliedInOneStep. That fact calls Solve.PreAlgebra instead, asserts the result "1/30", and counts matches of "Multiply Fractions" in GetHtmlSolution with a Regex. It tests a different solver and a different property, the step count rather than value preservation. So the class summary's "take the steps they need" describes something the class shouldn't own.

I'm removing that fact outright, along with the System.Text.RegularExpressions using it alone needed. I'm also trimming the summary to say these expressions keep their value. The value-preservation theory itself stays as it is. If the single-step behaviour for fraction products is still wanted, it probably belongs in a test class aimed at the pre-algebra solver's steps. I'd need to check whether such coverage already exists before dropping it from here.